The holiday-rate surcharge is currently taken as a percentage of the cart total after the bill discount. The discount then applies to the surcharge line as well, so the customer pays a smaller surcharge than the rate intends. The surcharge should be the stated rate on the item lines before any bill discount.

When a holiday-rate button is pressed, the handler first removes any existing holiday-rate rows from m_fmads.cart. It then computes dSurcharge as CalcCartTotal() times the rate parsed from the button's Name, divided by 100 and rounded to two places, and adds that as a cart line. CalcCartTotal appears to return the total after the bill discount, so the rate is applied to a figure that is already discounted. The discount then probably reduces the new surcharge line as well, so the discount counts twice against the surcharge.

I keep the call to CalcCartTotal, because it probably sets m_dTotalOrg as a side effect. I then base the rate on m_dTotalOrg, the pre-discount line total, and leave the discount to apply once to the whole bill, surcharge included. I still need to confirm that CalcCartTotal sets m_dTotalOrg on every path, including an empty cart. A test should check that with a bill discount set, the surcharge equals the rate times the undiscounted total, and that the final bill is discounted once.